Several play-mode world tests are fragile or lean on incidental behaviour. The combat test asserts that ramming the player kills every boid and leaves none alive, even though other waves may still be around. It also carries an unused snapshot of transforms. The asteroid-ring check uses a math-library helper where plain Unity vector maths would do. I want these tests to check only what matters: player damage comes from an anti-player boid actually reaching the ship, and no anti-player boids remain afterwards. They should not depend on exact boid counts or leftover setup.

Today the combat test swarms anti-player and anti-base boids. It records a `before` array of every LocalTransform that is never used, checks kills, bullets and resources, and then waits 3.5 seconds for KillAfterTimeComponent entities to expire. After that it calls KillAllBoids and spawns a single SLOW boid right on the player's position. It steps three frames and expects health to be 490 and the boid count to be exactly zero. That spawn teleports a boid into the ship. It does not exercise a boid steering toward the player, and it fails whenever any unrelated boid is alive. Other tests in this change move away from similar shortcuts as well, such as spawning slow swarms to destroy a turret, or waiting long real-time spans for overheat.

I drop the dead `before` variable. I move KillAllBoids ahead of the 3.5-second wait so leftover combat boids are cleared while the bullet timers run out. Then I spawn one ANTIPLAYER boid 40 units along the player's forward and give it 1.5 seconds to close in and hit. Health of 490 and a health bar of 0.98 still pin down exactly one collision's worth of damage. The final check becomes "no ANTIPLAYER boid in Boids", which proves the rammer died on impact without caring about other types. The edge case is timing: 1.5 seconds has to be long enough for the boid to cover 40 units. If the boid is too slow, the test probably needs a closer spawn.

For the asteroid ring I compute the XZ radius with Vector2.magnitude instead of math.length over a float2. The 390 to 510 range and the y bounds stay as they are.